Cache keys across the service layer are written as inline string literals, such as "GetGoals", "GoalNumber", "UserDetails", "GetFavorites", "GetScore" and "GuidScore". Some of them appear in several places: one service stores under a key and another empties it. A typo in any one spot makes a silent cache miss or a stale entry, and nothing warns about it. I want every service to use one shared definition of each key name. The existing key strings and caching behaviour should stay the same. Unclear local names in these methods should also be cleaned up.

Right now the goal service writes and reads the goal list under the literal "GetGoals". GetGoalByNumber builds its per-goal key by joining "GoalNumber" with the id. It stores that key in a local called Key, which does not follow the lower-case convention the other services use. The parameter is called id, yet the method is "by number" and the doc comment talks about "GoalNumber7". The request still sends it as query["id"]. The other services work the same way with their own literals. The user service puts "UserDetails" in GetUserDetails and again in the update path that calls cachingService.Empty. Nothing ties those two strings together, and that is the real risk.

I'll put the key names in a single static class of string constants in a constants namespace and import it in each service. I could have added an enum or a key-builder method on the caching service. But the caching service already takes plain strings, and the per-goal key is just a prefix plus a number. Constants keep the exact same string values, so entries that are already cached under the old names still resolve. The call sites change nothing but the identifier. GoalNumber stays a prefix, and the number is still appended with ToString, so goal 7 is still "GoalNumber7".

While I'm in these methods, I'll rename id to number in GetGoalByNumber and fix the doc comment and query comment to match. The query parameter sent to the API must stay "id", because that is the server's contract. I'll also rename Key to key and tidy the other services' locals: c becomes cached, data1 becomes favorites, and the CaseStudiesDTO parameter becomes caseStudy. The rename of id is source-compatible for positional callers. Any caller using the named argument id: would break, so I need to search for that. Every other service that uses literal keys has to move over too, including cases, maturity and dilemmas, so no stray literal is left behind.

A test should pin each constant to its current string value, so a later edit can't quietly orphan cached data. A second test should check that GetGoalByNumber with number 7 caches under "GoalNumber7" and sends id=7. A third should check that a successful user update empties the same key that GetUserDetails reads.